On the kankyo settings form, several controls no longer react when the user interacts with them. Choosing one of the Radio準７１/７２ or Radio準７３/７４/７５ options leaves every button in the group with the plain Control background instead of marking the chosen one. Unchecking the special-wall N-value box (Check特殊壁Ｎ値計算) no longer clears the eccentricity and sufficiency boxes that depend on it, and it shows no message. These handlers exist but nothing calls them. The highlighting and the dependency rule should work again, as they already do for the other groups on the form.

The form already has Radio伏図３_CheckedChanged, Radio伏図４_CheckedChanged and Check特殊壁Ｎ値計算_CheckedChanged. Each has the usual sender and EventArgs signature but no Handles clause, so in VB nothing runs them unless the wiring is done elsewhere, and here it probably isn't. The bodies are correct. Each one resets the group's buttons to KnownColor.Control and then colours the one whose Tag matches with the 192/255/255 highlight. The N-value handler acts when Check特殊壁Ｎ値計算 becomes unchecked while Check特殊壁偏心率計算 or Check特殊壁充足率計算 is still checked: it shows the ml.個 / ml.桜 message and clears the dependent boxes.

I fix this by adding Handles clauses rather than AddHandler calls in the constructor or Load. The sibling handlers in the other partial files of kankyo are being fixed the same way, and a declarative clause keeps the wiring next to the code it drives. Radio伏図３ handles Radio準７１ and Radio準７２, Radio伏図４ handles Radio準７３ through Radio準７５, and the N-value handler handles its own checkbox. I keep CheckedChanged instead of Click, so the highlight also follows changes made in code. CheckedChanged fires on both the button being unchecked and the one being checked, and since the newly checked button's event is raised last, the net result is correct. The Select on sender.Tag depends on each radio's Tag being set to the matching number, so I check that in the designer.

A test should select each radio in both groups and assert that only that one has the highlight colour. It should also uncheck the N-value box while a dependent box is checked and confirm the message appears and the dependents are cleared. Setting Checked while the form loads saved settings will now raise these events, so I still need to check whether loading can bring up the message box.